Several spawn sites across the project still cast the result of Instantiate to GameObject, either with a prefix cast or with "as". Unity's generic Instantiate already returns the prefab's type, so these casts are redundant noise. They also hide type mistakes. The casts should go, with behaviour left unchanged.

In ShipGraphics the trail is spawned from either largeTrailPrefab or smallTrailPrefab, and the result is then cast with (GameObject). The same pattern repeats in PlayerFleetController.SpawnShip, SightHandler's light object, WeaponComponent's fire-arc drawer, CampaignMapHandler's map nodes, and the four spawn paths in PoolManager. Some of these use "as GameObject", which would quietly yield null on a bad type instead of failing. This is probably left over from the non-generic Instantiate. When the argument is typed as GameObject, the generic overload returns GameObject directly, so the casts add nothing.

I drop the cast at every site rather than switching to explicit Instantiate<GameObject>, since type inference already picks the generic overload. This only works if each prefab field is declared as GameObject, so I still need to check the ShipConfig and CampaignConfig declarations. If any is typed as Object, the assignment will no longer compile, and the compiler will flag it. Runtime behaviour stays identical, so a clean build is the main check. A quick play-through that spawns ships, trails and projectiles would then check that nothing regressed.